Showing an ad can leave the game in a bad state. An interstitial's completion action can run twice, so whatever the caller does afterwards happens twice. Rewarded videos mute the game's sound, but it can stay muted: when no video is ready, when a video is watched or closed without a completion action, or when showing fails. Callers should get their interstitial completion exactly once, and sound should always come back after any rewarded video attempt, whether or not it played.

For the interstitial, the caller's onComplete goes to TTAds.Interstitial.Show as its first argument, and the result callback also runs it when e.IsSuccess is true. So a successful show can answer the caller twice. I keep the call in the success callback and pass null as the first argument, so the callback is the only path. That argument probably needs to accept null, which I should check. A test should count the completions and expect exactly one.

The rewarded video has several ways to leave sound muted. UI_Event.MuteSoundOnAds(true) runs before the IsRewardedVideoReady check, and the not-ready branch never undoes it. CompleteWatchRewardedVideo unmutes only inside the OnIncentiveVideo_Completed null check. CloseRewardedVideo unmutes under that same condition. A video shown with no completion action therefore keeps the game silent.

I could add an unmute to the not-ready branch. It is cleaner to mute only inside the ready branch, just before Show, because that is the only place an ad actually plays. Then every exit unmutes with no condition: completion, close, and the failure side of the Show callback, which also gets an unmute before onCLose runs. Completion and close may both unmute for the same video. That should be harmless if MuteSoundOnAds(false) just sets a state, though I should confirm it. Rewards stay as they are: only completion runs the stored callback.

The test should cover three cases. An interstitial answers once. A rewarded video watched to the end with no callback leaves the last audio state at unmuted. A call made when the video is not ready leaves sound unmuted and does not run the caller's callback.